The arrow-key branches in FixedUpdate wrap their Input.GetKey checks in a redundant second pair of parentheses. In another script, Bounce has a `new Vector2(00, 0f)` literal. Both read like typos and make the movement and spawn code look suspicious. I want them cleaned up with no change in behavior.

In FixedUpdate, the right, up and down branches of the else-if chain each check Input.GetKey(KeyCode...) inside double parentheses. The code compiles and works, but the extra pair adds nothing and hints at a half-finished compound condition. Each branch adds force to the Rigidbody2D from Input.GetAxis times rychlost. Right moves along Horizontal, and up and down move along Vertical. I only strip the outer parentheses. The branch order and bodies stay as they are. Rewriting the chain so diagonal keys combine would change how the controls behave, and that is not what this task asks for.

The Bounce script gets the same kind of tidy. Its else branch sets the spawned object's velocity with `new Vector2(00, 0f)`, and `00` is just the integer zero. Writing it as 0f matches the float literal next to it. Behavior stays identical in both places, so a test only needs to confirm that each arrow key still applies the same force and that spawned objects in that branch still start at rest.